The editor viewport drawing code is cluttered with redundant casts and wrappers. It casts string sprite paths to Sprite explicitly before passing them to Draw.Repeating. It also wraps source rectangles in new Rectangle?(…) before passing them to Draw.Tex2D. The language already performs these conversions implicitly, so the extra syntax only adds noise and makes the long draw calls harder to read. The grid background and tile-preview drawing in the level viewport should read cleanly. They should produce exactly the same rendering: same sprite, same region, same depth, same scaling. This tidy-up matches the same cleanup going on across the editor and drawing code.

Right now the level viewport draws its background grid by calling Draw.Repeating with (Sprite)"engine/leveleditor/levelGrid". It computes the repeat counts as half the cell count on each axis and draws at depth -100000. When the user is placing tiles, it draws a preview of the selected tile, or each tile of a multi-selection offset from the first one. It does this through Draw.Tex2D with a source rectangle wrapped in new Rectangle?(new Rectangle(...)). Both forms work, but the explicit cast and the nullable construction spell out conversions the compiler already does.

The cast is unnecessary because the project already converts string paths to Sprite without one. The tile viewport's field _defaultTileset is being assigned the bare string "engine/notexture", and the tileset sprite lists are initialised with a bare "dungeontileset". That only compiles if an implicit string-to-Sprite conversion exists, so I can rely on it here too. Passing a plain Rectangle where a Rectangle? parameter is expected is standard C# lifting. Sprite's own draw path is moving to pass _spriteBox directly in the same way, which probably confirms Tex2D's source parameter is nullable.

I'm deliberately not touching anything else in these calls. The argument order, the Color.White tint, the zero angle and origin, Vec2.One scale, depth 0 and the false flip flags all stay as they are. The repeat arithmetic maxXMaxY.x / gridSize.x / 2f also stays. I could hoist this._editor.level.info into a local or cache the grid sprite in a field, but that changes structure rather than just syntax, and the goal is a pure readability pass. I'll also leave the Draw.Rect border and the snapping logic alone.

One edge case is overload resolution. If Draw.Repeating had an overload taking a string, or Draw.Tex2D had one taking a non-nullable Rectangle, dropping the wrapper could bind to a different method. I'll check the Draw overloads before finishing, to be sure the same method is still chosen. The other viewport's Repeating call for its grid is being simplified the same way, so the two editors stay consistent. Other call sites that still use the explicit forms could get the same treatment later, but nothing forces it.

There is no behaviour to test beyond "nothing changed". A compile check is the main gate. After that, I'd confirm visually that the level grid still tiles over the full level size and that the single-tile and multi-tile cursor previews still show the correct tileset region at the snapped mouse position. If any automated rendering comparison exists, the output before and after should match exactly.